The health-data binding classes in Com.Quavilor.Android.Sdk.Internal.Healthdata, including UpdateRequestImpl and its sibling request types, currently block the binding library from building. Their constructors check whether the wrapper already has a Java instance, and one constructor passes an optional Java Throwable across to Java; both are written against members and types that do not fit the Java.Interop and Android runtime types involved. The library needs to compile again, with no change in behaviour: constructors still skip creation when wrapping an existing Java object, and a null throwable still reaches Java as a null reference.

Every constructor in this namespace starts with the same guard. It casts `this` to global::Java.Interop.IJavaPeerable and compares its Handle with IntPtr.Zero, returning early when the runtime is building the wrapper around an existing Java instance. I believe IJavaPeerable exposes the peer's reference through PeerReference, a JniObjectReference, and has no Handle member of its own. That member lives on Java.Lang.Object. So the guard, as written, asks the interface for something it probably does not have, and every one of these constructors fails the same way: the Throwable constructor, the two near line 131 and line 267, the one just before the finally-heavy string handling, and UpdateRequestImpl.

I could drop the cast and write plain Handle, as the new graph-view bindings do in their DataPoint and DefaultLabelFormatter constructors. I prefer to keep the explicit interface form and read PeerReference.Handle. That touches only the member access, keeps each guard's meaning exactly the same, and avoids depending on which Handle is visible through the inheritance chain of each base class. For a wrapper being attached to an existing Java object, PeerReference.Handle should be the same non-zero value Handle would report, so the early return still fires. For a fresh construction through base (IntPtr.Zero, DoNotTransfer), it stays zero and creation goes ahead.

The Throwable constructor has a second problem. It casts throwable to global::Java.Lang.Object? for the null test and to Java.Lang.Object again to read Handle. In the Android runtime, Java.Lang.Throwable derives from System.Exception, not from Java.Lang.Object, so that cast cannot compile. The fix is to cast to global::Java.Lang.Throwable? and global::Java.Lang.Throwable, which has its own Handle. The null check stays, so a null throwable still becomes IntPtr.Zero in the JniArgumentValue and reaches Java as a null reference, as the comment there promises. The JNI signature "(Ljava/lang/Throwable;)V", StartCreateInstance, SetHandle with TransferLocalRef and FinishCreateInstance stay as they are.

The local-reference cleanup in finally blocks (the Java string in the first constructor, the three strings and the copied list in UpdateRequestImpl) is not affected. I am only touching the guard and the throwable argument. Other classes in this namespace, or in other namespaces of the library, probably use the same guard or the same Object cast on a Throwable. I still need to search the rest of the project for IJavaPeerable casts followed by Handle, and for Throwable parameters cast to Java.Lang.Object, so the build does not stop at the next file.

A test should pin down that the library compiles, and then exercise the constructors on a device or emulator. Constructing a request with ordinary arguments should yield a non-zero Handle. Passing null for the throwable should succeed and hand Java a null. Getting one of these types back from Java through the JniHandleOwnership constructor should not create a second Java object.